Two rally problems need fixing. When a stage is deleted, the rally total does not reliably fall back to the sum of the remaining stages. When a rally crew enters a championship class, its championship standings row is written too early. Both give wrong totals and standings at the end of a rally. Regression tests should cover both. They should also cover areas that have no tests yet: race officials and the stewards' president, listing championships for the current season against all seasons, and points for a rally at every level of a championship hierarchy.

The rally's total standing builds its real time by adding up every stage classification in mClasificacionTramos. When the sum differs from TiempoReal, it writes the hours, minutes, seconds and milliseconds into the arrival fields. The start fields are never touched. TiempoReal is probably arrival minus start, so any non-zero start value stays in the total. A total that should come out as exactly the stage sum can drift, and deleting a stage would not bring it back to the right figure. Since the total is only the stage sum, I will set HoraSalida, MinutosSalida, SegundosSalida and MilesimasSalida to "0" in the same branch that writes the arrival parts. The start is then always neutral.

I could instead change how TiempoReal is computed for rally totals. That would touch a property other entry types probably share, so I prefer to keep the fix inside the existing "time changed" branch. That branch already avoids rewriting every standing on every list event. Zeroing the start only when the total changes keeps that property.

The second problem is in CrearClasificacionCarreraCampeonato, the overload that takes an EClasificacionTotalRally. It creates the row, adds it to the rally standing's ClasificacionesCarreraCampeonatos, sets the championship and then calls Guardar on the row. After that it loads the collection for that championship and rally and runs ActualizarClasificacion. The returned collection is later saved by GuardarCore. Saving the single row first probably writes it before the rally standing it depends on is persisted, or writes it twice. I will drop that Guardar call and leave the save to GuardarCore. The run and stage overloads still save directly, so I will add a doc comment on this overload explaining the difference. Otherwise someone may "fix" the inconsistency later.

For tests, EliminarUnTramoRecalculaElTotalDelRally times one crew at 100 seconds on the first stage and 3600 on the second. It asserts a total of 3700 seconds, deletes the first stage through a freshly loaded ETramo, and expects 3600. The 3600-second stage also checks that an hour rolls into HoraLLegada correctly. RallyPuntuaEnCadaNivelDelCampeonato enrols both crews in a class, times them at 100 and 90 seconds, and reloads the rally. It checks that the standings have two entries both for the class's parent championship and for the grandparent. It also checks that the points give the faster crew 20 and the other 10.

Other gaps get coverage too. OficialesDeLaCarreraYPresidente creates two officials with a steward licence and checks PuedeEjercer for steward against race director. It puts both on a hill climb, marking the second with EsPresidenteCD. It then checks that ECargo.GetCargo returns the president when asked for one and the plain steward otherwise. GetCargo should return null for a director who is not assigned, and GetCollectionCargo should count both stewards. CampeonatosDeLaTemporadaYDeTodas creates a class and then starts a new season. ECampeonato.GetCollection should return nothing for the current season but one championship when all seasons are asked for.

Each test starts with BaseDatos.Nueva() so the runs stay independent. The tests use the existing helpers: NuevaLicencia, NuevaSubida, NuevaClase, NuevoRally, NuevoTramo, Cronometrar and Total. Reloading entities by Id before asserting makes sure the checks read what was persisted rather than in-memory state.